The Technologies grid in the help desk administration is written against an opaque element type, T193, rather than the technology business object it actually lists, creates and edits. This makes the class hard to read and maintain. The grid should be typed on the real Technology class throughout, keeping the same columns, forms and creation behaviour.

Right now Technologies derives from T123<TechnologyCollection, T193>. Its GetValues, GetNewForm and GetNewBusinessObject overrides all take or return T193, and it builds new items as new T193(BusinessObjects.Application). The name T193 is unclear and says nothing about the object. The same pattern shows up in the sibling grids: Equipments uses T261, Failures T251, RequestTypes T267, LocalityGrid T231. Those are being moved to their readable types too, so this grid should follow suit instead of getting its own alias or wrapper. Even the doc comment names T193 as the owner of equipment records, so it has to change along with the code.

The fix is to use Technology as the generic argument, in the three override signatures, and in the constructor call. The overrides only compile if their parameter and return types match the base's second type argument, so all of these have to change together. Behaviour stays the same: one Name column at width 350, TechnologyControl with displayOnly passed through, and new items tied to BusinessObjects.Application. A test should build the grid and check that a new object is a Technology owned by the application and that GetValues returns just its Name.